The private bracket model test reads its parameters from whatever the upload call hands back. That is not the session the dashboard opens for the model, so the test can pass even when a freshly opened session would look different. The test should check the parameters as the dashboard sees them.

Right now the test builds a platform client inline and passes it to `geometry.CreateAndUploadModel`. It then treats the result as the session context and reads `ModelData.Parameters` from it. That couples the check to the uploader's own session rather than to the model as it exists on the platform afterwards. Whatever the upload path leaves attached to its result could differ from what a later, independent session reports.

I'll keep the upload result as the model. Then I'll open a separate context through `geometry.GetSessionContext`, passing `model.PlatformModelId`, the same platform client and `null` for the last argument. I'm not yet sure what that last argument controls, so I'll check its meaning. To reuse the client, I'll pull `sdk.CreatePlatformClient(auth)` into a local instead of creating it twice. I'll add a short comment noting this is the dashboard's session. The rest of the test stays as it is: it should still find exactly one Float parameter and exactly one sMesh parameter, now read from the independently obtained context.